The custom text box control in the oEd7 namespace is still called mEdO. That name says nothing about what the control is, even though its own region is already labelled BFTextBox. Every form that uses it, including the proxy settings form in GarneNix.Forms, shows this unclear type in its field declarations and designer setup. The control should carry a descriptive name that matches the region label, consistently across the codebase, with no change in behaviour.

Today the class oEd7.mEdO derives from TextBox and implements the IBF* interfaces. It is split across partial files. One part holds the constructor and the Ctrl+Backspace word-delimiter handling. The other sits inside a region already titled BFTextBox and holds a static instance with GetInstance. In this proxy form, txtPassword2, txtPassword, txtServer and txtUsername are declared as oEd7.mEdO and created with new oEd7.mEdO() in the initialisation code. The name is meaningless and does not match the region label, so I am renaming the type to BFTextBox. I'm doing a real rename rather than keeping mEdO as an alias or adding a subclass, because an alias would leave two names in use and a subclass would split the static instance handling.

The rename has to reach every partial declaration: the class header, the constructor, the static instance field and the GetInstance return type. It also has to reach every consumer form. Those include the account tab, the license panels, the hotkey editor, the path picker and the setting dialog. Some of those declare fields with bare mEdO through a using directive. Designer files may also reference the type name in resources or serialized state, which still needs a look. Nothing beyond the type name should change: field names, access modifiers and construction order stay as they are. The test is that the solution builds with no remaining reference to mEdO, and that each form still creates its text boxes and behaves the same.